The Bluetooth pad tests only cover a head-mounted video that asks for a pad. They never show the pad driving a game package that declares it needs the SuperAR pad. The game is played under the import game scene manager, and pad key messages should reach it without exceptions and without unmatched key lookups. Pressing the escape key should leave the game scene, not a video. When the pad disconnects during a game, the AR switch should appear exactly once and then recover when the pad reconnects. I want tests that prove this behaviour so that game-side pad support cannot silently regress.

Today every test goes through one helper, Run. It writes a fake clip.mp4 into a fresh data folder and starts the player with the peripheral turned on, the Multiple screen, and that file. Before the test's own commands it runs a fixed connect prefix: wait 2, show the Peripheral UI, click the single device item, then wait 3. So both pad tests only exercise the VR Video path. The escape check even expects "Escape Scene: VR Video". Nothing checks that a GAME package declaring peripheralType 2 gets the pad, or that key messages reach a running game.

I want the connect prefix to be independent of what file is played. So I split the helper. A new Play takes the file and the commands, and holds the prefix and the argument array. Run keeps its current signature and just makes the clip and delegates, so the other tests that call Run are unchanged. I lengthen the last wait in the prefix from 3 to 4. A game package has to unpack, calibrate and load a scene before it can take device messages, so the player probably needs more time. This also affects the video tests, but a longer wait should not break them.

For the game I build the package in the test rather than checking in a binary. A GamePackage helper writes PackageComment.json with packageType GAME, playerVersion 1.2.2 and peripheralType [2]. It also writes a SourceAssetbundleInfo.json naming scene, prefab and resource bundles, then a scenes bundle holding one scene, Assets/PadGame.unity, with a single Ground object, plus empty prefab and resource bundles. It packs them with HRPlayer.Start.Program.Pack into PadGame.hrpackage in a second data folder. I assume the packer and the loader accept this fake bundle format as the other package tests do, but I still need to confirm that.

The first fact now plays the game, shows Import GameManager(Clone), and sends the same device sequence. It asserts the calibration line names PadGame and that the manager component is VRImportGameSceneManager. The key lines Key1 0, Key1 1, Key2 1 must still appear in order, and 0999 must still produce the "Actions不包含命令" error. The escape now has to hit "Escape Scene: PadGame". I keep the check on the Bluetooth state query and on exactly one default Unity scan. I also cut the output at the escape and check the in-game part: Key3 1 must appear there, with no Exception and no KEYHR_ string. The KEYHR_ check matters because an unmapped key name would probably leak into the log.

The second fact also plays the game. After Disconnect, a 0101 message must be rejected and SWITCH_VIRTUAL shown. After Reconnected, the same message must produce Key1 1, and SWITCH_VIRTUAL is shown again. The existing disconnect sequence, the two "选择蓝牙: SuperAR_1" lines and the two "蓝牙手柄开" lines stay the same. The new assertion is that "SWITCH_VIRTUAL Icon" appears exactly once. It is shown while the pad is gone and no longer reported after reconnecting.

One edge case is where "Escape Scene: PadGame" falls in the output. If it never appears, IndexOf returns -1 and Substring throws. That still fails the test, just less readably. I accept that, because the escape line is already the main claim of the test. The connect prefix now runs before the game manager is shown, so the pad has to be bound before the game scene loads. This is exactly the ordering a real user would hit.